The account, alert and gainers/losers decoders still build messages from the old model libraries: the Messages2 records, the InstrumentModels enums and info items, and the GainersLosersModels entries. The terminal's caches and views do not consume those types. The account cache, alert handling and the algorithm screens all work on the terminal's own alert, order-type and algorithm-settings types. So decoded account snapshots, rate rows, limit groups, trading-stopped notices and gainers/losers entries never reach them in a usable form. The decoders should emit the terminal's own types directly. Field values, ordering and the existing branch behaviour must stay as they are today.

Today the account decoder fills a snapshot whose parts are old library objects. Each rate becomes a Messages2.PositionRecord, populated through setters, with the status cast unchecked to InstrumentModels.RateStatus. The visibility flag is cast to Messages2.AccountKind. The stop-trading reason is an InstrumentModels.StopTradingReason. Holding details go into a dictionary of InstrumentModels.InfoItem. The portfolio group becomes a Messages2.LimitGroup holding LimitEntry rows. The gainers/losers decoder builds a Messages2.GainersLosersMessage through the IAlgorithmMessage and IRangedMessage interfaces. It fills it with GainersLosersModels entries. None of these are types the terminal reads.

The fix is to retarget every construction site onto the terminal's types, and keep the decoding logic itself the same. Rates become App.Alerts.AlertLevel. The visibility flag is cast to App.Alerts.AccountVisibility. The stop reason becomes OrderTypes.RiskStatusReason. Details become AdditionalInfoItem. The limit group becomes AlertRule with AlertRuleStep entries. The alert converter returns App.Alerts.AlertMessage. Gainers/losers becomes AlgorithmGainersLosersMessage with AlgorithmSettings.GainersLosersParameters legs. These expose plain properties rather than setters, so each setter call turns into a property assignment. Each source value goes to the member the terminal reads it from. For example, the algorithm id goes to RequestId, the top count to SortOrder, the name to Title, and entries to Legs. The trading-stopped notice now comes from Utils.BuildRiskLimitMessage as an App.Messages2.DetailMessage instead of the old TradingStoppedMessage.

I considered keeping the old types and converting them in one adapter layer before the caches. That would double every object and leave the old model namespaces as a dependency. The sibling heatmap decoder is already dropping its using lines for those namespaces. The account message itself is becoming a subclass of the terminal's TradingRequestMessage. It routes positions, executions and attributes into the members the account cache reads. So building the right types at the source is the consistent choice.

The account-type switch keeps its shape. The first two cases still mark the account as not master. The third still sets master with fund type 1. The fourth still sets master with fund type 0. The enum members are now named SingleCCY, MultiAsset, ClosedFund and OpenedFund. I still need to check that their numeric values line up with the bytes the server sends, because the value is cast straight from GetByte. The unchecked casts stay as they are for visibility, rate status, portfolio status (now OrderTypes.ExecutionFlag), and rank to Behavior. Unknown codes still pass through as unnamed values.

Several ordering and presence rules must not move:
- Rate rows are appended in the order received.
- Live gainers/losers entries come before delayed ones, and only the first delayed list is read.
- An empty portfolio child list still yields a rule with no steps.
- The detail dictionary is created only when detail groups exist.
- A repeated detail key overwrites the earlier row but still uses up a sort index.
- A trading status of 3 produces a notice only when a stop reason is present and the builder returns non-null.

Other decoders need the same retargeting, including the heatmap and portfolio-model ones. The new type names need a compile check everywhere they are referenced.

Tests should decode a field set for each account-type byte and assert IsMaster and FundType. They should check that each rate field lands in the expected AlertLevel property and keeps the row order. They should check that AlertRule.Steps matches the children in order and that Threshold is taken from the optional quantity. They should check that gainers/losers legs list live entries before delayed ones. Each leg's delayed marker, which now lands in IsEnabled, should reflect its source list. Finally, tests should cover status 3 both with and without a stop reason.